When fetching ApplicationView details fails, the response still reports SUCCESS. Only the error message reveals the failure. Callers that check the request status therefore treat a failed lookup as successful. A failed GetApplicationViewDetails call should leave the response marked as a failure.

When GetApplicationViewDetails returns a nonzero rescode, the handler sets res.errormessage and marks the request GENERIC_FAILURE. Later in the same branch it unconditionally sets res.requeststatus to SUCCESS and attaches datasetControlMasterDetails. The failure status is overwritten, and only the error message survives. The existing comment even says this. Any client that checks requeststatus sees success for a partial or failed load.

The smallest fix is to set SUCCESS only if the status is not already GENERIC_FAILURE. I am not moving the assignment or restructuring the branch, because later steps (hidden in this view) can also record a failure, and a later failure message replaces the earlier one. A guard on the final assignment keeps whichever failure was recorded. I still attach the data, as before. I will update the comment to match. A test should make GetApplicationViewDetails fail and assert that requeststatus stays GENERIC_FAILURE, with the error message set.